The static members on MainGame that the game reaches everywhere have names that no longer describe what they hold. The field for the game-flow component is called Input. The lighting setup is reached through Assets. Reset code calls things like Hud.ResetAll and audioPlayer.Reset on objects that are not a HUD or an audio player. Anyone reading the reset routine or the light-marker drawing code is misled about what is being reset or read. I want these members named for what they actually are, consistently across every file that uses them, with no change to game behaviour.

In this file the reset routine sets the starting menu view through Input.CurrentView. It then calls Reset, ResetParticles or ResetAll on EffectPool, Scoring, Level, Hud, Enemies, audioPlayer and Levels, in that order. After that it expires the object pools. Further down, the code that draws the light markers places three key-light copies, three fill-light copies and one back-light copy. It reads their positions, colours and scale from Assets.LightDistance, Assets.KeyLights, Assets.FillLights and Assets.BackLight. None of those names matches the role of the object behind it. Input holds the GameFlowComponent, and it is the thing whose CurrentView is set to GameFlowComponent.MenuSlot.First. Assets holds light positions and colours. Levels holds the Projectiles array that GameRenderer draws as glowing sprites.

This is purely a naming fix, so I rename the MainGame members to names that say what they hold. Input becomes GameFlow. Assets becomes Lighting. In the reset sequence, EffectPool, Scoring, Level, Hud, Enemies, audioPlayer and Levels become Player, PlayerShots, Spawner, Bosses, EnemyBullets, ParticleEffects and GameEffects. I could instead add well-named properties that forward to the old fields. That would leave two names for every object and keep the misleading ones in use, so I rename the fields themselves and update every reference.

The reset routine is the place where getting this wrong would quietly change behaviour. It depends on the exact order of calls, and each old name maps one-to-one to a new name. I keep every call in its original position with its original method: ResetParticles on the old Scoring, ResetAll on the old Level and Hud, plain Reset on the rest. The reset then does exactly the same work. The comment about ExpireObjects and zeroing the counts stays as it is. The same care applies to the light-marker code. The scale divisors of 30 for the key and fill copies and 10 for the back light must stay the same. So must the matrix order (scale, WorldMatrix, light offset, camera target) and the index used for each pair. The only difference should be the Lighting prefix.

Other files have to follow. MainGame's constructor assigns these fields, sets their DrawOrder and adds them to Components. There Navigation becomes PostProcess, and resultScreen becomes debugMenuOverlay to match DebugMenuOverlay. The update loop that calls Input.Update inside the catch-up frames and touches Input.ComboCount also moves to GameFlow, and the comment there changes to match. Menu.LoadConfig is called as SaveFiles.LoadConfig, and the constructor's doc comment changes with it. ModelRenderer reads MainGame.Assets for its light view matrix and shader parameters, and GameRenderer reads MainGame.Levels.Projectiles. Both need the new names, including the doc comment in ModelRenderer that names MainGame.Assets. The class declarations themselves probably need the field and type declarations renamed too, which I still need to confirm across the project.

Because C# is statically typed, a missed reference fails the build instead of misbehaving at runtime, and that is my main check. The risk is a rename that compiles but points at the wrong object, for example swapping the reset targets. I check each mapping against how the object is used elsewhere. GameEffects, for instance, must be the object whose Projectiles GameRenderer draws. String-table lookups such as the effect parameter keys are left untouched.

A test should pin down that a new-game reset leaves the same state as before. That means the current view is the first menu slot, every pool is empty, and score and frame counters are zero. It should also check that the light markers are still drawn at each light's offset from the camera target, with the same tint and scale for each key, fill and back light.